The struct deserializers across the migration namespaces each query Bond reader capabilities through a different, inconsistent set of names, such as RequiresTagging, ReadingDisallowed and FieldsMayBeOmitted in this file, and MultiPass, OmitDefaults and Unique in others. Every Read path should ask the same three questions under one shared vocabulary. That way the generated readers behave uniformly and stay maintainable.

In this file, Read checks RequiresTagging to choose between ReadUntagged and the tagged path. When it is on the tagged path, it clones the reader if ReadingDisallowed is set. ReadUntagged then sets omittable from FieldsMayBeOmitted. The other readers ask these same three questions: is the stream tagged, should the reader be cloned before reading, and may fields be omitted. But each names them differently. Some even use a separate Protocols type, and some names, like ReadingDisallowed or Unique, don't say what the branch means. I'm unsure whether all of these refer to real members. So I'll map every reader onto the same three constants: TAGGED, CLONEABLE and CAN_OMIT_FIELDS. The control flow stays as it is.

The risky part is the polarity. The tagged test stays negated and the clone test stays positive, so each name has to match what its branch does. Every other reader needs the same edit, and the Protocol type must define these members. A test should feed tagged, cloneable and omit-capable readers through Read and check which path runs, that Clone is called, and that omitted fields keep their Reset defaults.